The test that points the app at a refusing server and advances time with "wait 39610" restores the real server URL immediately afterwards. So it never confirms that the login-renewal attempt actually ran and failed against the refusing server. It can pass for the wrong reason, or behave inconsistently when the renewal runs late. The test should prove the renewal failed before moving on.

Right now the test saves EVNOTOR_SERVER_URL, sets it to Refusing, and sends "wait 39610" to the phone. Then it puts the original URL back and checks that tabbing to Search lands on SplashPage. Nothing ties the URL swap to the moment the login timer actually fires. If the timer's renewal runs after the URL is restored, it may hit the real server and succeed. The SplashPage assertion would then be checking something other than what the test intends.

I want the test to observe the failure itself. The app writes logs under DataDirectory/files/logs. I'll poll those files until one matches "LoginTimer (TryAutoLogin failed|fired error)", with Patience as the deadline and a 100 ms sleep between reads, then assert the match. Only after that do I restore the URL. The app is probably still writing these logs while I read them, so I open each one with FileShare.ReadWrite. A plain File.ReadAllText could fail on a locked file. Either log message counts as failure because the renewal could fail in either place. If the deadline passes with no match, the final assertion fails the test with a clear cause instead of leaving a confusing SplashPage mismatch later.